Restoration statuses are hard to read. "Eligible", "EligibleVersioned" and "EligibleVersioned7" do not say which profile format the restore targets. "EmptyProfile" and "OverlayHostPending" describe causes rather than what the restore can do. Callers need plain statuses they can act on, including a restore for a format 8 profile. A session that played on a profile 8 should come back to that profile when it reopens.

Both evaluation paths in RestorationEvaluator work the same way. A profile with no pages gets EmptyProfile. A visible overlay with no host gets OverlayHostPending; in the second path this applies only when Visibility is not OnDemand. Anything else is eligible. For an eligible profile, the first path always returns plain Eligible. The second maps FormatVersion 8 to EligibleVersioned, 7 to EligibleVersioned7, and any other value to Eligible. So "Eligible" quietly means format 6, and the versioned names are uneven. I want the statuses to say what restoration will do. A pageless profile becomes IndependentOnly, meaning only independent state can come back. A missing host becomes HostUnavailable. The eligible cases become ExactProfile6, ExactProfile7 and ExactProfile8.

I am keeping the existing conditions and the switch and changing only the names. Reworking the eligibility rules would mix two concerns. The enum itself has to change with this. Every consumer that switches on these values probably needs updating too, especially wherever the profile 8 open path decides to activate. That still needs a look. A test should reopen a session after gameplay on a profile 8 and check that activation succeeds, the active profile matches, and a trigger is admitted.